Several small bugs in the gameplay UI need fixing. Replaying an earlier level resets the saved "CurrentLevel" progress back to that level. The level summary shows a total time that is missing the time from the current run. With a gamepad, the attribute menu can end up with empty or out-of-range entries, and if no button is named "Primary" the starting selection may not be valid. Some sound effects also miss volume updates. Saved progress should never go backwards, the summary time should be correct, gamepad navigation should only reach real buttons, and every sound should follow the volume slider.

I'll start with the sound list. When an entry is dropped, the loop copies the last item into slot i and removes the tail. The loop then moves on to i+1, so the item that was just moved into slot i is never checked. That item can miss its volume update, or stay in the list when it should have been removed. Stepping i back by one after the swap-remove makes the loop look at that slot again. Swap-remove with a step back is cheaper than a plain RemoveAt, and it keeps the order-independent style the loop already uses.

SortAttrbuteMenu sizes its temp array to _buttons.Length, but it writes fixed slots as high as index 23. With fewer buttons than that, a write can go out of range. Any slot that no button fills stays null, so gamepad navigation can land on a null entry. I'll size temp at 24 to match the slot map and then drop the nulls, which keeps the slot order. This also drops buttons whose names match no slot, so I'll update the doc comment to say that. The same area picks the starting gamepad selection. If no button name contains "Primary", SelectedInt keeps whatever value it had before, which may not point into the new array. I'll set it to 0 before the search so the first button is the fallback.

The progress write in the upload path sets CurrentLevel to Application.loadedLevel without condition before the switch runs. Replaying an early level therefore sets progress back. I'll take the larger of the stored value and the build index. The summary-manager saves get the same max rule for loadedLevel + 1, so all the writers agree. In the summary path, LevelTime is added after ForcefulDraw, so the tally probably draws a total without this run's time. I'll add it before the draw. The summary Update stops writing the live time once time is frozen, so the labels keep LevelTime.

Tests should check several things. A stored level higher than the one being played survives both the upload path and the summary saves. The summary labels show the accumulated LevelTime on every route: full tally, Fire1 skip, JustDoIt, and a tally interrupted by JustDoIt. A pause menu with no "Primary" button, plus extra unslotted buttons in the scene, ends up with a selection that stays inside a _buttons array holding no nulls.